The memory-info properties report wrong values on machines with more than 2 GB of memory. Total physical, total virtual and available virtual memory come back negative or nonsensical, because the native structure's size fields are read as 32-bit signed integers. These figures should be correct on large-memory and 64-bit systems, since anything displaying or checking memory depends on them.

Today the MemoryStatus struct declares TotalPhysical, AvailablePhysical, TotalPageFile, AvailablePageFile, TotalVirtual and AvailableVirtual as int. Its own comment admits that sizes above 2 GB come out negative. The properties divide these values by 1024d to get KB, so a negative int gives a negative KB figure. The real problem is that the native fields are SIZE_T: unsigned, and as wide as a pointer. On a 64-bit process, int fields also make the struct layout wrong. Every field after TotalPhysical is then read at the wrong offset, and the dwLength the native call expects probably no longer matches, so this is more than a sign issue.

Switching to long would fix the sign but still break on 32-bit, where SIZE_T is 4 bytes. UIntPtr matches both the width and the signedness on either platform. The properties then call ToUInt64() before dividing, so the value is taken as unsigned 64-bit and converted to double for the division, for TotalVirtual, AvailableVirtual and TotalPhysical. Any other property reading these fields needs the same conversion, because UIntPtr has no implicit numeric conversion. It is also worth checking how dwLength is set and how the struct is marshalled. A test should assert that these values are non-negative and that total physical memory matches the machine on a system with more than 2 GB, run under both 32-bit and 64-bit processes.